The hub client code in Shromazdeni.Control has small readability problems. It casts values that are already ints. It uses the odd method name `LogoutOut`. It creates a throwaway temporary just to turn a new GUID into the cookie hash. Neighbouring classes in the namespace are being tidied the same way, with clearer local names and fewer noise variables. This file should match them. Everything it does must stay the same: the hub calls, the database updates, the vote-number allocation and the "LoginOut" message it listens for. It should simply be easier to read and search.

`ChangePrezenckaPocetJednotek` takes `pritomno` and `celkem` as ints and then casts both to int again before passing them to `State.SetPrezencka`. Those casts do nothing, so I drop them. In the registration path, a `guid` local exists only to be turned into a string for `coockieHash`. Calling `Guid.NewGuid().ToString()` directly gives the same value with one fewer name. In the chart dictionary, the "state" entry is built as `((int)model.State).ToString()`. I want to simplify that too, but only if `model.State` is already an int. If it is an enum, the simpler call would send the member name instead of the number, and whatever reads "state" would break. I need to check the property's type before making that edit.

`LogoutOut` is an unclear name for the handler that clears a phone's `connectionId` in the database. I rename it to `Logout`. The hub event it is registered for keeps its wire name "LoginOut", because the server sends that string and renaming the C# method must not change it. The `connection.On<string>("LoginOut", ...)` registration has to point at the new name. The method is public static, so any other callers in the project also need to be found and updated, or the build fails.

Nothing here is meant to change behaviour, so tests should confirm that it doesn't. The "LoginOut" handler should still clear the matching `connectionId`. `SetPrezencka` should still receive the same two counts. New phone registrations should still get a number equal to the `PhoneVoteNumber` row count plus 101 and a fresh GUID cookie. The "state" value in the chart payload should come out exactly as it does today.